When the game reads its CSV tables from the copies in the persistent data folder, many of them never load. This includes the skill, task, resource, monster, bullet, player, item, drop, pet, level and lottery tables. Their paths come out with the `file://…/csv/` head written twice, so the reads fail and the game starts with missing data. Every table should resolve to exactly one copy of the csv folder path. The tables that already load correctly today should keep working. Loading from the package should behave as it does now.

In the branch that points the tables at the copies under `Application.persistentDataPath`, the code sets `HeadPath` to `"file://" + persistentDataPath + "/csv/"`. It then rewrites a long run of table fields the same way, prepending that string to each one. After the branch, the code calls `SetCsvHeadPath(ref …)` on a list of tables that starts with `skillCsv`, `taskCsv` and `resouce`, and that call puts `HeadPath` in front of the field's current value. For any table that is both rewritten in the branch and on the list, the prefix is applied twice. The result is a path of the form `file://…/csv/file://…/csv/name`, which cannot load. The existing comment says `shopCsv` is prefixed only by the list, which is why it works while its neighbours do not.

The cleanest fix is to let the list be the single place that prefixes the tables it names. I will drop the in-branch rewrite for exactly those tables: `monsterCsv`, `resouce`, `bulletCsv`, `guideCsv`, `skillCsv`, `playerCsv`, `playerLvCsv`, `itemCsv`, `dropCsv`, `petCsv`, `petLevelCsv`, `taskCsv`, `LevelCsv`, `LevelWavePath`, `lotteryCsv`, `InfinityBossCsv` and `InfinityLevelCsv`. I could instead remove them from the list, but the list is what serves the package case. Those tables need `HeadPath` there too, so removing them from the list would break the other branch.

Tables that are not on the list must keep their in-branch rewrite, or they would lose their head entirely in this branch. Per the comment, these include `dictionaryCsv`, `NameCsv`, `buffCsv` and `talkCsv`. The branch also rewrites `skillLvCsv`, `achieveCsv`, `minLevelCsv`, `searchingCsv`, `expUpCsv`, `titleCSv` and `VIPCsv`, and those stay as they are. Before removing anything, I still need to check the full `SetCsvHeadPath` list against each name I take out of the branch. Any name that turns out not to be on the list would end up bare. I also need a look at how `SetCsvHeadPath` behaves if a field is empty. The comment above the list should now say that the list prefixes its tables in both branches, rather than singling out `shopCsv`.

This belongs with the related work on loading from the save folder. In the bundle manager, the asset-bundle paths lack the `/` before `AssetBundle`, and that gets fixed alongside this. A new update test seeds the save folder with a `monster` folder and the bundle set, then runs the game. That path only works if the CSV paths resolve once.

A test should pin down that, in the persistent-data branch, each listed table's path equals `HeadPath` followed by its bare file name, with the head appearing exactly once. The same should hold for the tables rewritten only in the branch. The package branch should keep producing the same strings it does now. An end-to-end check in which the skill, task and monster tables actually load from a save folder would catch a regression in either place.